When a row fails to parse for change history, the whole table is silently abandoned. Every later row in that table loses its history entries, and nothing is logged, so nobody finds out. A failure on one row should be logged and parsing should continue with the next row. A failure before the rows are reached should also be logged rather than swallowed.

ParseTable loops over table.Rows and, for each row, calls GetObjectClassViews, GetParentsNames, GetParentClassView and GetParentObjectRow. Any exception currently escapes the row loop and the rest of the table is dropped without a trace, as the summary comment says. I'll wrap the body of each row in its own try/catch, log the exception, and move on. The outer handling stays, but it should log too, since a failure there means the table ends. Catching per row is better than catching the whole table and retrying, because only the bad row is lost. The summary comment needs rewriting to describe the new behaviour.

For the test, I add a stk00 row, and the two relations of stk00 to dep00 make the parent lookup throw. Then I check that the ConsoleLogger obtained from CLoggerManager.GetLogger() gets an entry starting "EXCEPTION [Default] ChangesParser: " and ending "dep00". Parsing runs asynchronously after host.Run, so the assertion polls through HostFixture.WaitFor.